Calling the UiMeter fill setter without animation arguments currently switches fill animation off, silently discarding the duration and delay configured on the meter. It should instead keep the meter's configured animation settings, matching how the secondary bar already behaves.

Right now, after lazy initialization, the setter checks animNumDurationFrames and animNumDelayFrames. A value of zero or more overwrites FillAnimationNumDurationFrames or FillAnimationNumDelayFrames. A negative value, which is what an omitted argument probably defaults to, forces each field to 0. So any caller that omits the arguments disables animation on a meter that was set up to animate. The existing comment even marks this as deliberately unlike the secondary bar. That asymmetry is the bug: callers reasonably expect "omitted" to mean "use what's configured."

The fix is to drop the else branches, so negative values leave the fields untouched, and to reword the comment to say the two bars now agree. The later check that FillAnimationNumDurationFrames is greater than 0 then works off the meter's own setting. Callers that really want no animation can still pass 0 explicitly. I still need to look for callers that relied on the old implicit disable. A test should pin down three things: omitting the arguments keeps previously set durations, passing 0 still disables animation, and delay and duration are handled independently.